The using directives at the top of this file, and of many other files in the RENSATIX project, reference namespaces that no longer exist. RENSATIX.Entites.Parametre, for example, is now a type and no longer a namespace. Many other imports are simply unused. This breaks or clutters the build. The imports should compile cleanly and list only what the code actually uses.

This file imports several WELMEVEX namespaces, RENSATIX.Entites.Facturation, RENSATIX.Entites.Parametre and RENSATIX.Strings.Calcul. Parametre now appears to be a class under RENSATIX.Entites, not a namespace. A plain using of it therefore fails, and code that refers to its nested types such as TypeTelephone needs a using static RENSATIX.Entites.Parametre or an alias instead. The WELMEVEX imports and the other RENSATIX sub-namespaces look dead here. Probably those namespaces are no longer referenced or no longer resolve. I'll drop them rather than add stub namespaces to keep them compiling, because stubs would only hide the mismatch.

I'm keeping the BonCommande alias to RENSATIX.Strings.en_CA.BonCommande and the surviving third-party imports. The same cleanup runs across the sibling files: Categories, Succursale, SuiviTransaction, Transaction, GetDatabase2 and Client become static imports, and GetDatabase2 and its nested Facturation become partial. One risk is name ambiguity. A member name pulled in through using static may collide with a type that is already in scope, so each file needs a compile check. The real test is that the whole solution builds with no unresolved names or ambiguous references.